The jury results window is hard to read and maintain. Its results table field has a cryptic name that doesn't match how the jury perform form names its own results table. Several comments are left over from an unrelated app and talk about auctions and "win trust" instead of jury rounds. Some helper code builds values through throwaway locals for no reason. I'd like this form cleaned up so its names and comments describe what it actually does, in line with the related forms. Nothing the user sees or how the window behaves should change.

This form builds its results grid in code. A TableLayoutPanel held in the field `tb` is filled with one header row: a blank corner cell, one "Juror n" label per juror, "Summe" and "Bild". Then it gets one row per round, each with a "Durchgang n" label, empty value labels for each juror, a sum label, and under the existing condition a PictureBox that spans `loopz` rows when `loopz > 1`. The value and sum labels of each round are also collected in `labelRows` so later updates can reach them. `clearForm` empties the table, `labelRows` and `panelJury`, and the close path sets the table field to null before firing the closed event.

Nothing here is broken functionally. The problem is readability. `tb` says nothing, while the jury perform form already calls its results table `tableWerte`, so using that name here makes the two forms line up. The summary of `clearForm` says it resets for the "next auction" and a region is titled "display activity for win trust". Both are misleading in a jury tool. They should describe resetting for the next round and showing the jury state.

I'll rename the field everywhere it is used: the declaration, the constructor, the table-building method, `clearForm` and the close handler. Since it is a private field, a rename is the whole job, and no other class should be touching it, though I'll let the compiler confirm that. Next, I'll drop temporaries that only exist to be passed straight into `Controls.Add`: the juror header label and the "Durchgang" row label. `getLabel` can return its object initializer directly instead of going through a local. The `((byte)(0))` cast on the Font's charset argument is noise. A constant 0 converts implicitly to byte, so the same Font constructor overload is still chosen.

I'm deliberately not inlining every temporary. The "Summe" header goes into `lb`, and `lb` is then reused for each per-round value and sum label. Those labels have to be added to `currow` as well as to the table, so they need a variable. `pb` stays a field because later code probably updates the image through it. I'm also not restructuring the loop or changing the add order. The TableLayoutPanel places controls by insertion order against `ColumnCount = jurorz + 3`, and the row span on the picture box depends on that order. Any reshuffle would quietly move cells.

Related cleanups go along with this in neighbouring files, all of the same kind. The `JuryPerform` constructor parameter becomes `juryParameter`, to match its type `JuryParameterClass`. The loop variable `w` becomes `durchgang`. The invoke argument array and the score display string get inlined. The `Bildanzeige` constructor's handler parameter becomes `closedHandler`. None of these change signatures as seen by callers, since only parameter names change. Callers using named arguments would still need a look, though that's probably none.

Because this is meant to be behaviour-neutral, a check should pin down the generated layout. After building the table for a given juror and round count, the header row should hold jurorz + 3 controls in the same order. Each round row should contribute the title label, jurorz value labels and the sum label. `labelRows` should contain `loopz` lists of jurorz + 1 labels each, and the picture box's row span should be `loopz` when there is more than one round. `clearForm` should still leave the table, `labelRows` and `panelJury` empty. A plain build with no warnings also confirms that the renames are complete.